The players' tests each have their own way of asking the game server about the player. They post a bare user id, or even a fixed id of 100001, instead of asking the way the game does with its token. They also repeat the same code to copy the server's data and change the seed player. Tests should query the server exactly as the game does, so they keep working when the server identifies players by token. Building a changed seed player should also be one common step instead of four copies.

Today QuestTests, TutorialTests, UnitTests and ArenaTests each build their own HttpClient and post a body like {"user_id":…} to player/info. UnitTests even hard-codes 100001. None of them sends the X-Fenvebex-Authorization header the game sends, so what they read depends on the server trusting a user id in the body, which is probably not how the game is answered. Seeding is split the same way. QuestTests and TutorialTests copy server.DataDir into dataPath/data file by file. UnitTests and ArenaTests instead write a separate state file and pass it as a third argument to GameServer.Server.Start. I will add to PlayerTest one static Post that takes a server, a path, a body defaulting to "{}", and a token defaulting to GameDataManager.Instance.Token. I will also add a DataWith that copies data/ into the test's folder, applies an edit to player.json, and returns the folder.

Every seeded server then starts from a data folder alone, and the state-file route goes away. Callers keep their own paths, trailing slash or not. DataWith writes into a fixed folder and File.Copy does not overwrite, so a second call in one test would fail. ArenaTests is fine because it deletes dataPath before each StartFrom. Tests should still check that player/info answers for the game's token and that seed edits, such as unit levels and added items, show up on the server.